The ServiceModel settings code stops compiling because bare references to `Resources` (used for the custom-service label and the execution-flow category) have become ambiguous or resolve to the wrong type. The localized strings must keep resolving to the ServiceModel resources so labels and categories stay correct.

In the settings class, `CreateSet` passes `nameof(Resources.LblCustomService)` as the description key, and `OnGetExecuterLabelCategory` builds a `LocalizedCategoryAttribute` from `nameof(Resources.ExecutionFlowCategoryLabel)` and `typeof(Resources)`. Both rely on the bare name `Resources` binding to the ServiceModel properties resources. Related files are being changed the same way, to `Properties.Resources`, which suggests another `Resources` symbol is now reachable from the `NORRIRA.ServiceModel` namespaces, probably from a referenced assembly or namespace, so the short name is ambiguous or binds to the wrong thing.

I could drop or reorder using directives, but that is fragile because any new import could break it again. So I qualify the name explicitly as `ServiceModel.Properties.Resources`, which resolves unambiguously from inside `NORRIRA.ServiceModel.Settings`. The `nameof` keys and the resource type stay the same. A test should check that `OnGetExecuterLabelCategory` still returns the localized execution-flow category and that a named set gets the custom-service label key.